After stopUdp is called, a sender or receiver thread that is still running should end. Today, if a new start happens before that thread next checks its loop, the thread keeps going and sends or receives alongside the new one. Stopping should be final for threads that were already running.

Right now UdpSend and the receive loop run while !isStop, and stopUdp only sets isStop to true. A start clears isStop again, probably in the start methods. A thread that is sleeping or blocked between checks never sees the short window when isStop was true. So an old sender resumes and goes on sending. I can't just leave isStop set, because new runs need it cleared. Instead I add a counter, stops, that stopUdp increments. Each loop records the value when it starts and exits once the value has moved on. That way a stop ends every thread started before it, even if isStop is reset right after. Threads started after the stop record the new count, so they still run normally. stops is volatile, and only stopUdp writes it, so a plain increment is probably fine unless stopUdp can be called from several threads at once.

The test starts UdpSend with "old" and a count of 3 and receives one packet. Then it calls stopUdp and sets isStop back to false through reflection. It then asserts that the listener times out with a SocketException, meaning no further "old" packets arrive.